When one of the mobile-service model entities goes through serialization and back, its per-field "modified" flags can come out wrong. A field that was sent as unmodified can arrive marked as modified, because setting the value during deserialization trips the flag again. Later save logic then treats untouched columns as changed. A round trip should restore each flag exactly as it was sent. Ordinary assignments made by code after the object exists must still mark the field modified. This applies to the WeChat sign-detail entity and to the sibling model classes that share the pattern.

Each property setter in this class, such as WECHATPUBLICSIGNDETAIL_ID, PROVINCE_CODE or STAFF_NAME, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag is also a public property with its own setter, so a serializer can write it directly. The ID setter also clears its encrypted cache on every assignment, whether or not the value changed.

The trouble comes from the order in which a serializer sets members, which I can't control. If it sets _Modify_STAFF_NAME to false and then sets STAFF_NAME to a non-default value, the value setter turns the flag back to true and the sent state is lost. The reverse order happens to work, because the flag is written last. So the result depends on member order, which is fragile.

I could make the serializer skip the flags and rebuild them afterwards, but that discards information the sender meant to keep. I could reorder members, but that depends on each serializer's ordering rules. Instead, I'll give the object a private "deserializing" state that is switched on in an [OnDeserializing] callback and off in an [OnDeserialized] callback. While that state is on, value setters store the value but leave the flag alone, so any flag in the payload wins. Normal assignments behave as before. The check goes only around the flag assignment, so the encrypted-cache clearing on the ID still runs during deserialization, and the stored encrypted value stays consistent with the id.

There are a few edge cases. A payload that carries a value but no flag now leaves that flag at its default of false, where before it would have become true. That is probably right for data loaded from storage, but anything that relied on the old side effect needs a look. The callbacks only fire for serializers that honour these attributes. DataContract and Json.NET-style serializers should, but whichever serializers the project actually uses still need checking. If deserialization throws partway through, the state stays on. The half-built object is normally thrown away, but it's worth noting. I also need to check whether the new private field is picked up by a field-based serializer. If it is, it would be sent as false, which is harmless, but marking it non-serialized may be cleaner. The file also needs the System.Runtime.Serialization namespace to be imported, which I should confirm.

The same pattern runs through the other model classes. The app-sign, public-sign and Alipay mini entities need the same guard in every setter, and each needs its own state field and callbacks. Otherwise they won't compile once their setters reference _Deserializing. Every _Modify_ assignment inside a value setter has to change, with none missed.

A test should round-trip an entity whose values differ from their defaults while some flags are explicitly false, and check that those flags are still false afterwards and the true ones are still true. It should do this with at least one serializer that writes flags before values. A second test should set a property on the deserialized object and check that its flag becomes true, proving the state was cleared. A third should check that the encrypted ID is rebuilt from the deserialized id.